The butterfly page controller uses opaque names for two of its central members. The flag that blocks a second tap from starting an overlapping interactive sequence is called `flagInt`. The coroutine that runs the three narrated stages is called `func`. Neither name says what it guards or does, so every reader has to trace the code to find out, and that makes changes to the interactive flow riskier. The wanted outcome is clear, descriptive names for both members, with behaviour left exactly as it is today.

Right now `flagInt` is a private bool. `Interactive` sets it true just before `StartCoroutine(func())`, and it is cleared in three places: when the card is lost, when the cancel path runs, and at the end of the coroutine after the particle burst stops. The update-style check also reads it. That check shows the speech button again only when `intScene` and `baboch` are active, the flag is false, and the audio source has stopped. The documentation comment already calls it "true while the interactive sequence runs", so the name should say that directly. `isInteractivePlaying` reads naturally in `if (!isInteractivePlaying)` and in the button condition. `func` becomes `PlayStages`, which matches its summary comment about running the three stages in order.

This is a pure rename. I'm not folding the flag into something like a stored Coroutine handle, even though the repeated `StopAllCoroutines()` calls next to the resets hint at that. Doing so would change how cancellation works, and that belongs in a separate change. Every read and write has to move together. If one `flagInt = false` is missed, the build fails rather than the behaviour changing silently, so the compiler catches it.

`func` is private by default, so nothing outside the class can name it. Because this is a MonoBehaviour, though, I still need to search the project for string-based `StartCoroutine("func")` or `Invoke` calls. The compiler will not catch those. `flagInt` is private and not serialized, so no scene or prefab data depends on its name. A quick regression check should confirm that tapping Interactive twice still starts only one sequence. It should also confirm that losing the card mid-sequence, or cancelling, lets a fresh sequence start, and that the speech button reappears after the final clip.